After Dispose on AbstractDimensionState1Dof or AbstractDimensionState3Dof, the wrapper still holds the old native pointer even though the native object may already be deleted. Any later use could then reach freed memory. Disposed wrappers should keep no stale native handle.

In both wrappers, Dispose clears swigCMemOwn first and then calls the matching delete_AbstractDimensionState1Dof or delete_AbstractDimensionState3Dof when the object owns its memory. The comment says clearing the flag first keeps a repeated Dispose from deleting twice. It then calls base.Dispose(disposing). Throughout all of this, swigCPtr keeps its old value, so the wrapper goes on pointing at native memory that may be freed. Any later call that passes swigCPtr to native code would use that dangling address instead of a null handle.

The fix is to set swigCPtr to new HandleRef(null, IntPtr.Zero) after the ownership block and before base.Dispose. Doing it there nulls the handle whether or not this wrapper owned the memory, and it matches what SWIG wrappers usually do. Owning the memory is a separate question from pointing at it. The base class DimensionState probably resets its own copy of the pointer, and that still needs a look. A test should dispose each type, check that its native handle is IntPtr.Zero, and check that a second Dispose does not throw.